The business-logic and print code is cluttered with casts that add nothing. Examples are a `(DateTime)` on a value that is already a `DateTime`, `(BT_Partner)` on a person used only to reach `ZusaetzlichePartnerdaten`, and `(object)true` passed as a condition argument. These casts make the expressions hard to read. They also suggest, wrongly, that a type conversion is needed. The code should read directly against the declared types, and the runtime behaviour of the visibility rules and age check must stay the same.

In the age check, `_person.Geburtsdatum_DateTime.Value.AddYears(15)` already returns a `DateTime`, so the explicit `(DateTime)` does nothing. The check compares the result with `_versicherungsbeginn`, and it runs only when both values are non-null. The risk-check lookup casts `_person` to `BT_Partner` just to reach `ZusaetzlichePartnerdaten`. I expect the declared type of `_person` already has that member, or inherits it. Other code in the same cleanup reaches `_vp.ZusaetzlichePartnerdaten` and `person.ZusaetzlichePartnerdaten` without a cast, so this seems safe. I still need to confirm it for this field's type before I drop the cast. The condition built by `BT_BedingungFabrik.DelUnsichtbarPflichtfeld` receives `(object)true`.

The simple fix is to delete the casts and keep the member access exactly as it is. For the partner cast, the important question is whether `BT_Partner` hides a member named `ZusaetzlichePartnerdaten`, for example with `new`. If it does, removing the cast would bind to a different member, so I need to check the class hierarchy. For `(object)true`, dropping the cast lets overload resolution choose. If the factory also has a `bool` overload, or a generic one, it might now pick a different method and compare the value differently. I need to check its signatures first. If the parameter is `object`, the value still boxes to the same thing.

A test should pin down three things. First, the age check stays true exactly when birth date plus 15 years is later than the insurance start. Second, the risk check is still found from the partner's additional data. Third, the validity field still turns required and editable only when `HatAufenthaltsgenehmigung` equals true, and returns to read-only otherwise.